The sparse array currently only behaves as a plain collection, so code that expects a full list cannot take it directly and has to copy it first. Callers also have no simple way to grow the array to a given size with empty slots, to walk only the occupied slots, or to ask whether an item is present. The sparse array should work as a list and support these operations.

SparseArray implements only ICollection. It keeps its slots in an internal items list and records each item's last-seen position so that IndexOf usually avoids a search. It already has Add, AddRange, Insert, Remove, RemoveAt, Clear and IndexOf. Moving it to IList lets it go wherever a list is expected, with no wrapper or copy that could fall out of sync. The missing members are Contains, which I build on IndexOf so it gets the cached-position lookup, and IsReadOnly and IsFixedSize, which both return false because the array can grow and shrink. I implement those two explicitly to keep the public surface small. I still need to check that the existing Add, Remove, indexer and other signatures match what IList expects, including whether Add returns an int.

I also add a method that appends null slots until the array holds the requested count. Called with a count at or below the current size, it does nothing and never shrinks the array. I also add an enumerable that yields items in order and skips null slots, so callers do not filter them by hand. How Contains handles null depends on how IndexOf treats null, and that needs a look. Tests should cover these cases. Growing pads exactly to the count. A smaller count leaves the array unchanged. The enumeration skips empty slots and keeps order. Contains reports present and absent items correctly. The array works through an IList reference and reports itself as neither read-only nor fixed-size.